In the Go To Date dialog, the view picker shows each view by its Caption, so any view that has no Caption set appears as a blank entry. The cell context menu's "switch view" submenu names views correctly. Both places should show the same view names.

The Go To Date window binds editorView to Scheduler.Views with DisplayMemberPath set to "Caption". When Caption is null, that entry is empty. The cell context menu avoids this with an inline lambda. It takes x.Caption and otherwise looks up the SchedulerStringId member named "Caption_" plus x.Type through SchedulerLocalizer. The naming rule lives only in that lambda, so the dialog never got it. I want the rule to live on the view itself: ViewBase overrides ToString and returns Caption, or else the localized Caption_* string. The menu then calls x.ToString().

Simply switching the dialog to DisplayMemberPath="" does not work. A view is a content element, so the combo box would render it empty. Setting ItemStringFormat to "{0}" forces the string path through ToString. The override gets its string from Res.GetString rather than SchedulerLocalizer. I still need to check that the two return the same localized text. Enum.Parse throws if a view Type has no matching Caption_ member, so that also needs a look. Tests should show that a view without a Caption displays its type name in both the dialog and the menu, and that a set Caption wins in both.